The page that lists pending occurrence records and pending bulletins does not work against our MariaDB database. Its code-behind uses page-state names and field-type names that the current framework probably does not provide. When a row is picked, it builds its key filter with square-bracket column quoting, which MariaDB rejects. Both grids should list only rows with status 0, page correctly and filter by column. A row command should open the edit page for that row's own id, and an inline edit should be saved. Operators rely on this screen to close out pending work.

The code-behind checks `PageState` against `FormStateEnum.Browse` and `FormStateEnum.Edit` in `UpdateItemFromControl`, `LoadItemFromControl` and the enable/disable logic. In the type-mapping switch it also returns `FieldType.Image`, `FieldType.Money` and `FieldType.Int32`. I need to confirm these against the framework, but the names the rest of the project uses are probably `Normal`/`Update` for states and `Binary`/`Float`/`Integer` for types. If so, the page either fails to build or runs under the wrong state. The mapping is `Normal` for browse and `Update` for edit. I keep each condition's shape exactly as it is and only change the member it compares against.

The runtime issue is in the two places that build a filter from the grid's key fields. Each key column goes out as `[{0}] = {1} AND `. That is SQL Server quoting. The database here is MariaDB, and the grids' start filters are written with backticks, for example `` `REG_STATUS` = 0 ``. Selecting a row therefore yields a filter the server cannot parse.

I could hard-code backticks in the format string. I prefer `Dao.PoeColAspas(s)`, because the Dao layer already knows the dialect, and the value side already goes through `Dao.ToSql`, so both halves of the predicate stay consistent. I still need to check `PoeColAspas` for column names that are already quoted. The alias branch keeps using the alias only to look up the value. The column name written into SQL is still `s`, so the alias never reaches the query text. The trailing " AND " trimming after the loop is untouched.

On the type mapping, Decimal and Double now both become `Float`. That affects how `ToSql` formats values and how filters compare them. For the integer and string keys on this page that is fine, but it is a possible loss of precision if a money column were ever used as a key. Long and Int64 keep mapping to `Long`.

Other pieces have to land alongside. The page needs a provider that creates one grid over `tb_registro_ocorrencias` and another over `tb_bol_ocorrencia`, each with a status-0 start filter. The test helper's postback also probably needs to encode the form body itself instead of using `FormUrlEncodedContent`.

The tests should seed both tables. For records, every fourth one is closed and "FURTO DE CARRO" appears on every third. For bulletins, the odd ones are closed. With that data the tests should check:
- the first page and the second page of grid 1 show exactly the pending ids;
- grid 2 shows 2, 4 and 6;
- a row command on each grid navigates to the matching edit page with the clicked row's id;
- a "Contains" filter and an "EqualTo" filter narrow the rows correctly, and an empty result raises no error;
- an inline update changes `REG_NATUREZA` in the database for the correct id.

A second test should confirm that an edit command on a paged grid selects that row's own record and leaves the row count unchanged. That is the scenario the key filter quoting breaks.